When several visual effects overlap, an effect whose animation finishes while another is still playing is never destroyed and its object lingers in the scene. Each effect should clean itself up when it ends, and the playing count should stay accurate.

When an effect's animation ends, the handler decrements currentlyPlaying if it is above zero, but calls vfx.Destroy() only when the count has reached zero. With overlapping effects, the earlier ones are skipped and never removed. The fallback timer coroutine, which calls vfx.DestroyObject() after a speed-derived delay, never decrements currentlyPlaying at all. So an effect that ends that way leaves the count high, and it probably blocks later destroys too. I could track effects in a list and destroy them all when the last one ends, but that still keeps finished effects alive. Tying each object's lifetime to its own end is simpler and matches what callers expect.

So the end handler always destroys its own vfx, and the timer path decrements the count with the same above-zero guard. The end handler aborts the coroutine, so normally only one path runs. I still need to check whether the timer firing first can also let the end handler run. The guard keeps the count from going negative in that case, but a double destroy would need a look. A test should overlap two effects and check three things: the first is destroyed while the second plays, the count returns to zero after both finish, and a timer-ended effect also lowers the count.